The test scene for the Unicorn sundae has no category toggles at Step13, so nothing checks that each decoration category lists any items. We want the Step13 categories (Candy, Sprinkles, Fruit) set up as the real scene binds them, and each one checked to list at least two items. This catches empty or broken categories early.

Right now the Unicorn scene setup only wires Step8's blender button and the StepEat spoon. Finish then goes Step11 → Step12 → Step13, picks item 0 and moves on. Nothing ever switches a decoration category, so a category that fills itemsParent with fewer than two entries passes unnoticed. The Rose, Macaron and Classic tests are getting the same check through shared helpers in Scenes. One helper builds the Sorts toggles under a canvas and binds each toggle to the step's OnSortToggle with itself. The other turns each toggle on and asserts that the items parent holds at least two children.

I'll reuse those helpers rather than invoke OnSortToggle by hand. That keeps the binding the same as the scene's and the assertion the same across games. In setup, Sorts goes under Step13/Canvas with Candy, Sprinkles and Fruit, bound to the M.Step13 component. In Finish, EachSortListsTwo runs after Next("Step13") and before Pick. It looks at Step13/Canvas/Sorts and Step13/Canvas/scrollRect/itemsParent; note the lowercase "scrollRect" in this path, unlike the capitalized "ScrollRect" used in the Rose path. The last toggle left on is Fruit. I should probably check that Pick("Step13", 0) still gets the fruit item the comment describes. The failure message names the sort, so a short category is easy to find.